Code that reads shape adjust values compares each option's identifier through `method_0()` on `ayg.ShapeOption`. The name says nothing about what it returns, so the adjust-handling code is hard to read and review. The accessor should have a name that says it returns the option's id, and every caller in the chevron shapes and elsewhere should use it.

In the chevron drawing code, each `ayg.ShapeOption` in `options` is checked against ids 327 through 334. A match fills `adjust1` through `adjust8` from `Convert.ToInt32(option.GetValue())`. The only thing that makes this readable is the comments, because `method_0()` hides the fact that it returns the option's id. I'm renaming the accessor on `ShapeOption` to `GetId()` so it pairs with the existing `GetValue()`. I'm not adding a wrapper next to it, because then two names would exist for the same thing.

This is a pure rename. Ids and comparisons stay the same, conversions stay the same, and so does the last-value-wins loop. Every call site has to move in the same change or the build breaks. That includes the other shape namespaces with foreach loops and those that read `iil[0]` directly.

A separate `method_0()` on the outline style object is used as a boolean test. It gets a descriptive name of its own, and it must not be confused with the option accessor. Some comments still mention `method_0()`, so they probably need updating.

Tests should confirm that options with ids 327–334 still land in the right adjust slots and that the rendered shapes are unchanged.